PatientCaseService has some tidy-up debt. Its logger is typed as ILogger<UserService>, so everything it logs shows up under the UserService category. That makes log filtering and troubleshooting misleading. The medical-log method also names a local variable with a leading underscore, as if it were a field. Its show-form flags are worked out with "? true : false" ternaries that are harder to read than plain conditions. I want the logger category to name this service. I want the local to follow normal naming, and the flag logic to read clearly. Behaviour must not change otherwise.

Right now PatientCaseService takes an ILogger<UserService> in its constructor and keeps it in _logger. The generic argument of ILogger sets the log category. So every message this service writes carries UserService's name, and anyone filtering logs by category, or setting per-category levels, reaches the wrong class. It looks like a copy-paste leftover. The same mistake sits in PatientDailyLogService, and I'm fixing both as part of a wider cleanup across the BAL services.

The fix is to make both the field and the constructor parameter ILogger<PatientCaseService>. I'm not going to drop the typed logger for a plain ILogger or an ILoggerFactory. The other services already use the typed generic form, and the DI container resolves ILogger<T> for any T with no extra registration. So the change is only in the type argument. I should still look at whether any test or manual construction builds PatientCaseService with an ILogger<UserService> or a mock of it. Those would stop compiling and need the new type argument.

In the medical-log method, the local _patientCaseHistory comes from _patientCaseRepo.GetSingle. It is reassigned from the mapper when no record exists, and it is read again at the end to build MedicalLogReturnModel. The leading underscore makes it look like a field, which is confusing next to the real _patientCaseRepo. I'll rename it to patientCaseHistory everywhere it is used. That covers the update branch, the creation branch inside the transaction and the Task.Run lambda, the assignment of medicalLogId, and the final null check. The lambda captures the variable, so the rename has to be applied consistently there too. Otherwise it either fails to compile or captures the wrong thing.

The show-form flags are set with patterns like "DepressionLog != null ? false : true" and "(cond) ? true : false". I'll write them as the bare boolean expressions instead. ShowDepressionForm becomes DepressionLog == null. ShowErectileForm becomes ErectileLog == null and Gender != (int)GenderEnum.Female. ShowSmokingForm becomes SmokeLog == null and DoSmoke. ShowAlcoholForm becomes AlcoholLog == null and DoDrink. I'm also dropping the redundant parentheses around the enum cast. These are logically the same as before. I need to be careful to invert the depression case correctly: "!= null ? false : true" is exactly "== null". ShowMedicalLogForm stays false in that branch, and the else branch is left alone.

Edge cases are mostly about keeping meaning the same. When the update branch runs, the flags are computed from the record just updated, and only non-empty incoming logs overwrite it. A female patient never gets the erectile form, while any other gender value does when ErectileLog is null. DoSmoke and DoDrink are used directly, which fits if they are plain bools. That looks likely given the original "&&" with no comparison, but it is worth a quick check on the entity.

A test should pin down the flag matrix against a stubbed repository. Depression should show only when DepressionLog is null. Erectile should be suppressed for GenderEnum.Female even with a null log. Smoking and alcohol should show only when their log is null and the matching Do flag is true. A constructor test, or simply resolving the service from the DI container, should confirm that ILogger<PatientCaseService> resolves.